In the v6 report, the running number that the input rows use does not advance while the inputs are written. It still holds its starting value for every input, whether the row is written or skipped by the version check. Each input should get its own number. An input skipped for 103/104 reports should still use up a number, so the numbering matches the count that the output block continues from.

Today generalSignalEventLastIndex starts at index and nothing changes it inside the input loop. The loop's other counter, index, only advances for rows it actually writes. The skip branch, taken when isVersionLess710 and SkipEventFor103And104Reports are both true, just continues. After the loop, the counter becomes itself plus the number of inputs with TransferingToAsu. Per the comment, that count deliberately includes inputs the version check skipped. Any use of the counter inside the loop body therefore sees the same starting value every time. I still need to look at the part of the loop that writes the signal cells to confirm where the counter feeds into the row. The sensible fix is to advance the counter once per input, in both the skip branch and after a written row, so skipped inputs still consume a number.

Once the counter moves inside the loop, the post-loop formula can no longer add to it. That would count the inputs twice. So I capture the starting value as firstInputNumber before the loop and base the post-loop value on it. The value handed to the output-block header stays start plus the transferred count, exactly as before. Whether the loop's iteration set lines up with the TransferingToAsu filter also needs checking. If it does not, the in-loop counter and that total could disagree.

A test should pin down three things. First, consecutive numbers on the written input rows. Second, a gap where an input is skipped under the version condition. Third, an unchanged starting number for the output block.